When a processor is requeued for a cold update, any processor type other than ColdUpdateVoided is given the status Disabled. That status is wrong for these documents. They should be marked Replaced, and ColdUpdateVoided should still map to Voided.

Right now, building the cold-update processor VO sets NewStatus to Voided when processvo.ProcessorType is ColdUpdateVoided and to Disabled in every other case. The object then goes through ProcessorFactory as a ColdUpdate processor and is enqueued on _queueManager.ColdQueue. The non-voided branch is the problem. A document reaching this path under another processor type has been superseded, not turned off, so Disabled gives it the wrong status in the log. Several other places in the project are moving to different LogDocumentStatusEnum members at the same time, so this one should line up with them.

The fix is to swap the fallback value and update the comment above it. The ternary stays and the Voided branch is not touched. I still need to check whether anything downstream of the cold queue, or any report or filter, expects Disabled for these rows. A test should cover both branches: ColdUpdateVoided gives Voided, and any other processor type gives Replaced.